When entering the dungeon screen, the first sub-state sometimes never shows and the screen stays stuck. The server's answer to the initial dungeon-states request can arrive before the UI is ready and is then silently dropped. Entering should reliably show the current dungeon state.

Right now the enter coroutine registers the handlers and immediately calls m_frame.GetDungeonStatesCmd(). Only later does it go on to the menu setup and assign m_ui. OnDungeonStatesEvent ignores any reply that arrives while m_ui is unset, and the old comment admits as much. If the reply is dequeued in that gap, nothing drives the first sub-state and no second request is sent. This is a race, so it would appear as an occasional stuck screen.

I'd move the request to the point where m_ui is already set: after the OnPlayerProfileLoaded subscription and just before yielding on m_ui.OpenCoroutine(). The handler code suggests another fix, buffering the early reply in OnDungeonStatesEvent and replaying it later. That adds state for no benefit, since asking later removes the race completely. The reply can still arrive while OpenCoroutine is running. m_ui exists by then, so it is handled, but whether applying a sub-state to a UI that is still opening works still needs a look. A test should answer the request synchronously, with no delay, and check that the first sub-state is entered.